Two numbers in GameUI are wrong. In rumble mode, a single player's AI fighters get zero HP scaling, and larger groups get almost none. Each player should start from half HP and gain a little per extra player. In multiplayer, stage-clear progress (unlocking the next stage) fires at a fixed early frame instead of after the white fade. It should happen just after the fade, in step with the clear sequence.

In the rumble branch, aiHPRatio is 0.5f * playerCount * 0.1f. That is a product, so playerCount 0, which means a single player, gives 0. Three players give only 0.1. The existing comment even describes this as intended, but it makes no sense next to the other ratios there. aiBaseDamageRatio, for example, is a base plus playerCount * 0.05f. I'll change it to 0.5f + playerCount * 0.1f. A single player then gets 0.5 and three players get 0.7. I'll rewrite the comment to match, since the old one would now be wrong. A test should assert that a single-player rumble leaves GameUI.aiHPRatio at exactly 0.5f.

In the multiplayer clear block, the fade to white starts when stateFrame reaches -30 + _stateFrame. The unlock and progress check, though, is a hard-coded 180 + 5. That literal is not tied to _stateFrame. If _stateFrame is around 420, as I expect, the fade starts at 390 and progress fires long before it. I'll express the progress frame as _stateFrame + 5 so it always follows the fade by a fixed offset, and won't drift if _stateFrame is tuned later. The comment then needs to name 425 and the fade at 390. The early return on map 1 before boundary 5 stays as it is.